In this test class, eight `[Fact]` tests sit at the bottom, after the private nested helper classes (`OnePage` and the class around it). The other facts come before those helpers. The eight cover the provincial disability claim, the post-bankruptcy line, other-asset depreciation, the Quebec pension exemption proration, the OAS line, Ligne22L, and two Manitoba cases. Someone reading the class expects every test first and the scaffolding last, so these are easy to miss. The wanted outcome is that all facts sit together before the helper classes, with each test's name, inputs and expected values unchanged.

Right now the class has its facts grouped near the top. The last one before the helpers is the Nova Scotia medical expenses assertion, which expects 700 from `Medical_Expenses.NSFertRow1` and `Medical_Expenses.Row1Exp`. Then come the private nested types: `OnePage`, which implements `IPageCatalogue`, and a class whose method runs `script(Context)`. After that closing brace there is a second batch of eight facts. Then comes the private `Factory` implementing `IDocFactory`. So the helper types split the tests into two groups.

The cause is probably just appending. New cases went in after the last closing brace someone found, not after the last test. It does not affect the build or test discovery, because C# allows members in any order and xUnit finds `[Fact]` methods anywhere in the class. It does hurt reading. Anyone scanning for a test of a given form has to look past the helpers, and the next person may add more tests in the wrong place.

I'll move the eight methods up to sit right after the medical expenses fact and before `OnePage`. I won't edit them. I considered moving the helper classes down instead. But `Factory` already sits near the bottom, so moving the tests up puts every helper type together at the end, tests first. I also considered splitting the provincial cases into their own test class. That would change how `Amount` and its fixtures are shared, which is a bigger change than the problem calls for.

The main risk is changing something while moving it. The arguments are long chains of field names and values, and some names look odd, such as `TT_WS.FedS8QCProrartion`, `calclProvTpDis` and `ProvdisOther`. Their spelling has to stay exactly as it is, because `Amount` probably looks fields up by these strings and a "corrected" spelling would break the lookup. The same goes for the `"Province", 2` and `"Province", 6` pairs and the decimal literals such as 0.5m and 3500m. The Manitoba political worksheet test has two assertions, one with `E2.TPDiedinYear` false giving 1000 and one with it true giving 0. Both must stay in that one method.

Nothing else has to change. The methods only call `Amount` and `Assert.Equal`, and those stay reachable from inside the class wherever the methods sit. No other file changes, and the helper classes keep their bodies; only their position relative to these methods shifts.

The existing assertions are the check. After the move, the test count should be the same and the same eight names should pass with the same expected values. These are 1500, 0, 100, 1750, 1000 and 500, then 100 for the Manitoba full box 14 flag, and 1000 and 0 for the political column. If the count drops or a name changes, a method was lost or altered while being moved.